Editing a link should open the link editor with the correct current folder selection, whether it starts from the link list's context menu or from the new link details sidebar's edit button. At the moment the editor may receive a stale or missing selection path.

When a context link resolves, the edit handler builds EditLinkParams from five arguments: VelriTroDocumentLZ, the selection path read straight from the _sourceSelection field, true, the link's FullPath and LinkUpdatedCallback. The document goes through its lazy accessor, but the selection does not. The new sidebar's edit command calls LinkContainer.CommandEditItem with a null parameter, so the handler can now run from outside the list's own interaction flow. In that case the raw field is probably not yet set, or no longer current. I'll read the selection through _sourceSelectionLZ so it resolves the same way the document does. I prefer this to guarding against null at the call site, which would only hide the wrong path. I won't change how the handler behaves when no link icon resolves.

I still need to check the rest of this file for other direct reads of _sourceSelection and decide whether they should use the lazy accessor too. A test should open the editor from both entry points and assert that EditLinkParams carries the current SelectionPath and the selected link's FullPath.